The string arithmetic helpers have two division extensions that do the same thing: an abbreviated `Div` and a spelled-out `Divide`, which is the form callers should use. This is confusing for anyone reading or extending the unit conversions. I want `Div` retired, with every conversion dividing through `Divide`. Results must stay exactly the same, including how `format` rounds each step.

In this dynamic viscosity class, the poundal-hour per square foot conversions to grams per centimetre-second and to reyns both go through ToPoundsPerFootSecond and then call the `Div` string extension. In the extension class, `Div` is a one-line wrapper around BigDecimal.Divide(value, operand, format), so it does the same work as `Divide`, the name callers are meant to use. The goal is to drop `Div` from the extension class, which means every caller has to switch first. I am swapping `Div` for `Divide` with the same operands and the same `format`, which keeps the rounding chain unchanged. There are other aliases that wrap BigDecimal.Divide, such as Division, AmbiguousMod and ToKilogramsPerMeterSecond. Their names are unclear, and I am not folding them in here. I am only retiring `Div`.

Once `Div` is removed, any caller I miss will fail to compile, so the build is the main check. I still need to search the whole project for `.Div(`, doc comments included, and keep in mind that the Distance classes mention it too. A test should pin known inputs for ToReyns and for the grams-per-centimetre-second conversion. It should assert the output string is identical under the same format, which proves the rename did not change the arithmetic or the rounding.